The example console has commands to move the player, use powers and toggle PvP. It has no way to set a world global key, so world modifiers such as NoBuildCost cannot be switched on while testing. Users want one command, taking the key name, that does this.

The command table is a list of Add calls. Each gives a name, an argument hint, a description, a flag that probably marks whether a world is needed, and a handler, either a lambda or a method such as Grave. Handlers such as pvp take their argument with Need(a, 0, ...), which probably reports a missing argument with the given hint. Nothing in the table touches the world's global keys today, so modifiers like NoBuildCost can only be set outside the console.

I'll add one entry, setkey, next to goto and pvp. Its handler calls InWorld() first, which I expect fails cleanly when no world is loaded. That matters because ZoneSystem.instance is probably null in that case. Then it passes the key from Need straight to ZoneSystem.instance.SetGlobalKey. I don't add a fixed list of allowed keys, because the game already decides what a key means. A test should check three things. Setting NoBuildCost makes the key present. Leaving out the argument gives Need's error. Running it outside a world fails without a crash.